This file no longer compiles. It still refers to a `Utilities` namespace holding `Log` and `Constants`, and those types now sit directly in the `lorriRo` namespace. The Android startup code that reads the software version from assets needs to build again against the flattened namespaces, with its behaviour unchanged.

Right now the file aliases `Log` to `Utilities.Log`. It reads the asset version through `Utilities.Constants.ReadSoftwareVersionNumber`, passing it a `StreamReader` over "softwareversion.droid.txt" and an out parameter for the long version string. Across the project, the `Log`, `Constants`, `Time` and `SketchModeManager` types are moving up into the top-level `lorriRo` namespace. Sibling files are switching their aliases to `lorriRo.Constants` and `lorriRo.Log`, so these qualified references will no longer resolve here.

The smallest fix is to point the `Log` alias at `lorriRo.Log` and call `Constants.ReadSoftwareVersionNumber` without the qualifier. The code is already inside `namespace lorriRo`, so the short name should resolve. That is cleaner than writing a fully qualified global path. I need to confirm that `using static lorriRo.Utilities` still refers to something real after the move, and that nothing else makes the bare `Constants` ambiguous. A build is the real test, and the version string read from assets should come out the same as before.